The slip test does not go through the line screens at all. It puts its two selections into the cart by calling the cart manager directly, because those screens could not be driven when it was written. So the path a player actually uses (open the line, pick a championship and an event, tap a coefficient) is not covered. The test should add both selections by tapping through the line like a player would. It should then place a single and an express, and confirm that the bets appear in current bets, that the account balance goes down, and that no screen reports an error.

Right now the test signs in through the UI and then calls a private helper, `AddToSlip`. The helper runs `HybridCartManager.HybridCartAddTaskAsync` on the UI thread and writes the reply into `HybridCartManager.CurrentCart`. Its own comment says the line's coefficient screens have no layouts yet. That step skips everything between the main menu and the cart: the sport list, the championship list, the event list and the coefficient tap. It also skips whatever message the app shows when a selection is added. Once those screens can be driven, the helper is only a workaround, and it hides regressions on the most common way a bet enters the slip.

I'll replace it with one script of phone commands. It signs in, taps "line", picks the first sport, the second championship and two events, and taps `Coefficient` on each. Between the events it goes back, and at the end it walks back to the main screen. I'm keeping this as a named array of steps rather than a new helper that touches managers, because the whole point is to exercise the UI. The `Android.StandIn`, `Core.BL.Managers` and `System.Threading` imports go away with the helper. I still need to check that the list ids (`lvSelectableItems`, `listview_championships`, `expandableListView`) and the item positions match the layouts being added elsewhere, and that two Premier League events sit at positions 1 and 2.

The output of those steps gives me something new to check: that "1 (2.1) added to the cart" appears. That ties the tap to the coefficient value the old helper passed in directly. The slip checks for "Arsenal - Chelsea" and "Liverpool - Everton" stay as they are.

After the first checkout, the test currently taps `btnBackToCart`. I'd rather close the result with `btnClose` and reopen the slip from the drawer, since that is the path the last step already uses. I'll also change the current-bets check from `StartsWith` to `Contains`, so it doesn't depend on the screen name being the very first text. The bets should also show up in the money. The test will open account info from the home menu and expect `accountinfoAvailable` to read 92.0. That is probably the starting balance minus the 5 and 3 stakes, so I'll confirm the fixture balance first. The number is formatted with `global::i.a(4309)`. That name is unclear to me, but it is what the app's own formatting goes through, so the expected text should match what the screen shows.

Finally, the outputs from the steps that add to the slip, the slip, the reopening, the bets and the account screen are checked for "error:". A missing id or a failed tap then fails the test outright, instead of leaving a partial screen that some other assertion might still pass.